Asking FreeBusy about an empty calendar reports "free" but says that state lasts only until now. The person is really free to the end of the period Outlook answers for, so callers need that real end time to plan around it.

Today the lookup starts curStateTill at dateTimeNow. The loop probably moves it forward only when it finds a change of state later in the free/busy string. When the current state runs to the end of the string, as it does for an empty calendar, the reported end stays at the present moment. nextStateStart already covers that case by assuming the next state begins at the end of the string. It takes now plus the minutes left after iCurrentMinuteIndex within iFreeBusyResultLength. curStateTill should start from the same value. A state with no later change then lasts until the data runs out, not until now. Defaulting to some fixed horizon would be wrong, because the string length is what bounds what Outlook actually knows.

The test should pin down the empty-calendar case, before any items exist. FreeBusy for "Me" should return 0, report StateEnum.Free, and give an end time of about today plus 30 days. That span is probably the window Outlook answers for in this setup. The check allows a one-minute tolerance, because the current minute index drops the seconds.